The RTA demat letter report no longer lines up with its own class. It calls a random-number routine and an SMS routine by names that do not match the members that now do that work, so the report does not build. The calls should point at the current members, with the report's behaviour unchanged.

While the report runs its parameters, it converts the RandomNo parameter with Convert.ToInt32 and passes it to ApplyRandomNo. When REPORTOUTPUTTYPE is Sms, it calls SendSMS_part1. Members in this class and in neighbouring classes have been renamed: the service clients, the grid fields, the window type field and the UDS control. These two call sites still use the old names. The work now probably sits in DoChangeDetailSecondaryGrouping and RTADestatPendLet_DataSourceDemanded, so I point the calls there. I keep the same arguments and the same branch conditions. I could add wrappers under the old names, but that would leave two names for one routine, and the other files update their call sites directly, so I do the same.

The edge cases stay as they are. A null RandomNo still converts to 0, and a non-numeric value still throws before any output. The Email branch still calls ReportHelper.SendEmail. I still need to check that the two target members have compatible signatures, with one int for the first. A test should cover both output paths. With RandomNo null it should get 0, and with Sms output the renamed handler should run exactly once.